The reports window no longer builds: its tab-render and action timing log calls use parameter names the logger does not accept, and one passes the same argument twice. I want it compiling again, with each timing entry still recording its description, result, duration and details.

Both timing helpers call AppLog.Info with English argument names. The tab timing helper passes description:, result: and elapsedMs:. The action helper is worse: it passes extra: three times, for the description, the result and the details dictionary, and that duplicate named argument cannot compile. Elsewhere, the history search calls the logger with a positional description and result, then operacionId:, duracionMs: and extra:, so the real parameters are probably descripcion, resultado, operacionId, duracionMs and extra.

I'll keep the existing helpers and only correct the arguments. The tab helper gets descripcion:, resultado: and duracionMs:. In the action helper, I'll pass the description positionally in third place, where the history search call also puts it, and use named arguments for the rest. Leaving extra: on the details dictionary keeps it merged as before. Some usings look unused, and sistemaStock.Data, ViewModels and Users probably go from this file; I'll confirm nothing still relies on them. A test should check that the logged entry carries the description, the result, the elapsed milliseconds and the merged details under their intended fields.